In the method that fills the dropdown for a DMX channel instance, the two local DMXWert variables are called `buffer` and `buffer2`. Only their trailing comments say what they hold, so the selection logic is hard to follow, and the later slider code that reads `buffer2` is easy to misread. Please give both variables names that say what they hold: the first dropdown value, and the value whose range contains the instance's current value. Behaviour must stay exactly the same. This is a readability cleanup only.

The method clears `comboBox` and walks the `dropdownwerte` of `instanz.element`. In the other branch, the one guarded by the code before the second loop, it walks those of `instanz.master` instead. In each loop it remembers the first DMXWert it sees in `buffer`, and in `buffer2` it keeps the one where `instanzwerte.wert` lies between `von` and `bis` inclusive. If no range matches, `buffer2` falls back to `buffer`. It then becomes `comboBox.SelectedItem`, and its `von`/`bis` decide whether `trackBar` gets a range and is shown. The names `buffer` and `buffer2` carry none of that meaning, so a reader has to go back to the declaration comments.

I'll rename them to `ersterWert` and `gewaehlterWert`. German keeps them consistent with the rest of the identifiers here (`instanzwerte`, `dropdownwerte`, `von`, `bis`). I'm keeping the existing comments, which now just confirm the names. I considered pulling the duplicated loop body into a helper shared by the element and master branches. I'm leaving that out so this stays a pure rename with no change in control flow. Every use is local to this method: the declarations, both loops, the fallback, the SelectedItem assignment and the trackBar block. Nothing outside has to change.

Behaviour stays the same. The later match still overwrites an earlier one, so the last matching range wins. Also unchanged: if neither list yields any value, `gewaehlterWert` is still null at the `von != bis` check. A regression test should pin down three things: the matching range is selected, the first entry is picked when no range matches, and the slider is shown only for ranges where `von` differs from `bis`.